When an order is registered, changed or cancelled, the stock of each ingredient in the dishes is adjusted. That part works. But the same save also overwrites other fields of the ingredient with whatever was stored in the dish's recipe. So if an ingredient's cost is updated after a recipe was saved, the next order silently puts the old cost back. Taking or returning stock for an order should change only the stock and leave the ingredient's cost and other data as they are.

In every path of the order logic, the code loads the dish's recipe into a ListaInsumoBE and moves stock for each InsumoBE in it. Registering subtracts obj.Cantidad times the per-dish amount. Removing lines or cancelling adds it back. Updating either subtracts for new lines or applies the difference between Cantidad and CantidadAnterior. Each path then calls MOD_Insumo on that object. Those objects come from the recipe: their Cantidad is the amount per dish, and their Costo is probably the cost captured when the recipe was saved. A full MOD_Insumo therefore writes that stale Costo, and possibly other recipe-side fields, over the real ingredient row. That is how a cost edit gets undone.

I could reload each ingredient fresh before calling MOD_Insumo, or patch Costo back in the business layer. Either adds a read per ingredient and still rewrites columns that the order logic has no business touching. The cleaner fix is a narrow MOD_InsumoStock on the data layer that updates only the stock column by IdInsumo, and to call it in all five places. Every spot that adjusts stock must switch, including the return paths for removed lines and cancellation, or one path will keep reverting cost. The arithmetic stays the same, including the fact that stock is not checked and can go negative. I also need to make sure the new data-access method exists and is wired to its SQL.

A test should build an ingredient, attach it to two dishes, and then change the ingredient's cost. It should then register an order, update one line's quantity, drop another line and cancel, checking stock after each step: 8, then 8.5, then back to 10. At the end it should assert that the ingredient still reports the new cost of 3.